The scene-rendering base class sits in a namespace called Controls4. The name says nothing about what the namespace holds, and it suggests UI controls, not render passes and scene objects. Code throughout the project derives from it or holds references to it: render passes, mesh holders, screens, font renderers, simulation state. Readers keep having to look up what Controls4 means. The namespace should have a name that says it is about scene rendering, and every user of SceneRenderer should follow the new name. Behaviour must not change.

SceneRenderer is an internal class that derives from Sim.Core.EntityBase, and it lives in the Controls4 namespace. In this file the rendering class declares its RenderHandler, ContextResizedHandler and MirrorRenderHandler delegates with a fully qualified Controls4.SceneRenderer parameter. Its nested MirrorRenderPass, MeshRenderPass, DepthRenderPass and ShadowRenderPass classes all inherit from Controls4.SceneRenderer. Nothing is broken. The name is simply opaque and misleading for code that is entirely about rendering.

I'm renaming the namespace to SceneRendering instead of moving SceneRenderer into an existing namespace such as RenderPipeline. A rename keeps the type's identity and its members untouched, so the only work is updating references. Those references take two forms. Some use the qualified name, like the delegates and base classes here and fields in other files such as Renderer and ActiveView. Others pull the type in with a using directive. I have to handle both. I also need to check for other types in the old Controls4 namespace, because they move with it.

Since SceneRenderer is internal, every reference lives inside this assembly, so a full build is the real check. Any missed qualifier or using directive will fail to compile. I should also search for the string "Controls4" in reflection or serialization code, where the compiler can't catch it. A test only needs to confirm that the project builds and the render events still fire. The delegate signatures don't change apart from the name of the parameter type.